Several test classes each keep their own private copy of the long AddDebtorsCreditors call that creates a supplier or buyer the way ctlAccount saves one. The only differences between the copies are the state, GSTIN, dealer type and address. The purchase-return ledger tests have one such copy to make a registered and an unregistered supplier in another state. This duplication means any change to the account-saving signature must be repeated in several places. I want all these tests to create parties through the one shared helper in StockTests, with no behaviour change to what the tests check.

In this test class, AddSupplier looks up the Sundry Creditors group and calls AccountOperationsBAL.AddDebtorsCreditors with about fifty positional arguments. It passes "9 Market Road", Bengaluru, the given state, an empty GSTIN and the dealer type cast to short. The print tests have their own AddParty pinned to Pune, state 27, with a GSTIN. Another class builds a Karnataka creditor inline. StockTests.AddParty is the same call again, but with a null state, an empty GSTIN and a null dealer type. Every copy mirrors how ctlAccount saves an account, so each one has to track that argument list.

I can see two ways to fix this. One is to give every local helper its own wrapper. The other is to widen the existing internal StockTests.AddParty with optional stateId, gstin and dealerType parameters, defaulting to null, "" and null. I prefer widening the shared helper. The existing three-argument callers keep their behaviour, because the defaults pass exactly what they pass now. The new callers only state what differs. dealerType is passed through as (short?)dealerType, which gives null when it is not given, as today.

Some details shift, and I accept that they do not matter. Address and city become "1 Mill Road", Pune for every party. In the ledger test that conflicts with an out-of-state supplier, but the check depends on stateId and dealer type, not on the city text. That is probably true, but I should confirm the interstate validation does not read the city. The print tests lose the "411001" pincode they passed before. I need to check that the printed invoice assertions do not read the pincode; the state name is still taken from state 27. Here, registered and unregistered now pass string.Empty for gstin explicitly, since dealerType comes after it.

With this done, AddSupplier and the print class's AddParty can be deleted. The Karnataka creditor helper becomes a single call. The tests themselves stay the same. The ledger test should still show "INVALID !! Interstate purchase from un-registered supplier." as the second message. The print test should still find the supplier's GSTIN and state on the invoice.